The helpers in AppPackInfo that read and write an app's package name in PlayerPrefs are called "app name from profiler", which is wrong twice: they store a package name, and they use PlayerPrefs, not any profiler. Anyone reading the loading code, or the FrameworkStart callback that stores the name after icon generation, is misled about what is saved and under which key. The class and its caller also raise small compiler warnings: unused locals, a local that shadows a field, and redundant casts. I want clear names and warning-free code, with no change in behaviour or in the data already saved.

Today GetAppNameFromProfiler takes an app name, looks it up in PlayerPrefs, and returns the stored value, which is the package name. It returns an empty string when the key is missing. SetAppNameToProfiler deletes any existing key and writes the value. Both the directory scan and AddApp assign the getter's result to info.packageName and skip entries where it is empty. FrameworkStart.GeneratePackageIconFinished splits the file name on commas and calls the setter with result[1] as the key and result[0] as the value. So the names have it backwards. I rename them GetPackageNameFromPrefs and SetPackageNameToPrefs. The setter is public, so FrameworkStart's call has to change with it. I still need to search the project for any other callers.

The PlayerPrefs key is still the app name and the stored value is still the package name. Existing saved prefs therefore keep loading. I am not adding any migration or a key prefix, because that would change behaviour this task does not ask for.

The rest is warning cleanup. The scan copies this.DIR into a local called DIR, which shadows the field. I drop the local and use the field. If DIR is a property rather than a plain field, it is now read more than once, so I want to confirm it is cheap and returns a stable value. In UpdateAppInfo the local info is assigned from item.Value and never used. In FrameworkStart the result of LoadSceneAsync is stored in load and never read. Both can go without any effect on runtime. The "as GameObject" casts after Instantiate are redundant only if AppInfoPrefab is declared as a GameObject, because only then does the generic overload already return that type. I need to check that declaration before removing the casts at both Instantiate calls.

For tests, I want to pin down three things. After GeneratePackageIconFinished runs with a "pkg,name" style path, PlayerPrefs holds pkg under name. AddApp and the directory scan then fill info.packageName from that entry. A file whose app name has no stored entry is still skipped, and its stream is closed.